In the princess controller's follow-the-player logic, the local variable for the player's target position is misspelled "palyersPos". The typo makes this branch harder to read and search. Spell it correctly throughout the block, with no change at all to how the princess moves.

In the else branch of the princess movement code, I build a position from player.transform.position plus an X offset of aheadOfPlayerX. I then use it in four places. First I check whether Vector3.Distance to myPos is under distanceFromPlayer, which triggers the random Random.Range(0, 4f) behaviour. Next I compare the absolute X gap with the absolute Z gap. Finally I check which side along X or Z the princess is on, and move by speed * 2 toward the player. The variable holding that position is named palyersPos, a plain misspelling.

The fix is just to rename the local to playersPos at its declaration and at every use in this branch. It is a local in one scope, so nothing outside the block refers to it and no other file needs changes. The real risk is missing one reference. That would not compile, so the compiler catches it. There is no behaviour to test beyond confirming the project builds and the princess still follows the player the same way.